When the stats file or the jackpot stats file can't be read or parsed and nothing was loaded before, StatsManager leaves Stats or JackpotNewStats null, and anything that touches them afterwards will probably fail. Startup should instead get fresh zeroed stats, while stats already loaded stay as they are.

Today LoadStats and LoadJackpotStats write fresh zeroed stats only when the file is missing. On a read or format error they catch the exception, SerializationException among them, and do nothing. That is fine when Stats or JackpotNewStats already holds something, since the old object stays. On a first load, though, the field remains null, and the doc comment says so. A corrupt file at startup therefore probably ends in null dereferences wherever the stats are used.

I could set the field in each catch block, but there is more than one catch, and a guard after the try covers every path at once. So after the try I assign new Stats() or new JackpotNewStats() only if the field is still null. An object that was already loaded is kept, as it is today. I also update the doc comment. A test should write junk to both files, set both fields to null, load, and check that TotalOpenedCases and Gold are 0. The existing check that a prior object stays the same instance should still pass.